The tabbed MDI manager code uses named arguments (isInClosingState:, executeClickEvent:) when it calls the tab group's remove and select methods. This breaks the build on an older C# compiler or language level that we still need to support. These call sites should compile there and behave exactly as they do today.

In the tabbed MDI manager, three call sites pass a boolean as a named argument. Two are calls to PELMETRARemoveTabByMDIChildForm with isInClosingState: false, made when a child form is untabbed or removed. The third is a call to PELMETRASelectTabByName with executeClickEvent: false, made when a child form is activated. Named arguments need a C# 4 compiler, so on an older toolchain these lines fail to compile. The fix is to pass false positionally, in the same slot. That is only correct if the second parameter of each method is the flag that was named, so I need to check both signatures in the group panel class, and check for overloads that a positional bool could resolve to instead.

I could add wrapper methods with clearer names. Plain positional arguments are the smallest change, though, and they keep behaviour identical. I should search the rest of the project for other named or optional argument usage. A build at the lower language level is the real test. A unit test should confirm that untabbing a form does not treat it as closing and that activation does not fire the tab click.